In the coroutine that waits for the scene's asset bundle, the local names `ass` and `ab` are cryptic and `ass` is an unfortunate word to find in the code. Rename them to descriptive names so the loading loop is easier to read, with no change in behaviour.

WaitForLoadAssetBundleAsync builds a bundle path from gameScene and toScene and stores it in a local called `ass`. It asks the resource manager for that bundle, lowercased, and keeps the result in `ab`. It then loops while the bundle is null or progress is below 0.5. Each pass raises progress by 0.5 per second until it reaches 0.5, yields a frame, and asks for the bundle again if it is still null. The logic is fine. The names are the problem: `ass` reads badly, and neither name says what it holds.

I'm renaming `ass` to bundleName and `ab` to bundle. Both are locals inside this one method, so nothing else in the project can refer to them. Every use is in this coroutine: the initial load, the loop condition, and the retry. I'm leaving the comment, the ToLower calls and the progress arithmetic exactly as they are. Nothing outside the method needs to change, and the behaviour stays identical, so there is no new test to write. A compile and a quick scene load are enough to confirm it.